When you look up a package scheduler item by an ID that does not exist, Get_Package_SchedulerItem crashes with a NullReferenceException. It should instead return null, the same way the other item lookups signal "not found", so callers can check for a missing item without catching exceptions.

The scheduler test currently pins down that Get_Package_SchedulerItem("nope") throws NullReferenceException. That is an accident of the provider, not a contract. The lookup probably reads the first row of an empty result and indexes into it, so the crash comes from dereferencing nothing. I want the provider to return null when no row matches, so I'll change the assertion to Assert.Null. A caller can then tell "no such schedule" from a real failure. I'll add a guard on the empty result inside the provider rather than make callers wrap the call in try/catch.

The known-ID path is unchanged. The test still checks CronStartDate, the empty CronEndDate, CronTimePoint and ScheduleOwnerID, and the logic-delete and list checks that follow stay as they are. Other item getters in the same provider probably deserve a look for the same pattern, alongside the rollback and upload behaviour being tightened elsewhere. Only the unknown-ID case changes its expectation here.